In PBlockItem, the method that handles a monster's turn returns a flag named bIce. That flag is set only when the monster moves to a random slot, so the name misleads anyone reading or calling the method. The flag should carry a name that matches what it actually reports.

Right now the method declares a local bIce as false and resets turnCount. When the item is a monster and rand is below movingRate, it calls PBlockManager's MovingRandomItem with slot and listCheck. That is the only place the flag becomes true, and the flag is what the method returns. The name bIce has nothing to do with that path. It probably comes from some other block behaviour, and it suggests callers are getting an ice-related result when they are really learning whether the monster moved.

I'll rename the local to bMoved in all three places: the declaration, the assignment after the random move, and the return. Logic, return type and the method signature stay the same, so callers need no change. I might also rename or document the method's return value, but a local rename is the smallest step that removes the confusion. Behaviour is identical, so the only test needed is that the method still returns true exactly when the random move happens.